Setting up a sweep segment on a V/W front-end route fails when the hardware has an IF amplifier route configured but no internal IF switch. Every bound part of this route is meant to be optional, so this configuration should still work: the segment setup should complete and select the correct front-end input, with the IF switch step simply skipped.

In VWFeSignalRoute, SetIFSwitchRoute checks that m_ifSwitchAmplifierRoute is not null, but the body then writes to m_internalIFSwitchSelection. When the IF amplifier route is bound and the internal IF switch is not, the check passes and the method dereferences a null switch. SetupSignalRoute then fails for that segment. The class summary even admits this is the one unguarded use. The fix is to guard on the object the block actually uses, m_internalIFSwitchSelection. I could instead require both parts to be present, but the guard's job is to protect the switch being written. I still need to check that nothing inside the block uses m_ifSwitchAmplifierRoute before settling on the single check. The class summary should then drop its "one exception" wording.

For the test, I set up hardware with the V/W route, an IF amplifier route and a VWFrontEndSwitch BasicSwitch on a DCSwitch latch, with no internal IF switch. I bind the switch and the route and set up a UWBand1 segment with PreAmpMode off. The test has to show two things: SetupSignalRoute completes without throwing, and the waveguide input switch ends in the Closed position.